When reading an NF-e, items taxed under ICMS situation 51 (deferral) come out without their ICMS rate, even though the XML carries pICMS for them. Also, the list of per-situation ICMS tables picks up any table whose name merely contains "ICMS", including tables that are not a tax situation at all, which confuses the later CST/CSOSN handling. The ICMS51 rate should be read, and only real situation tables should be considered.

Right now the code that reads the plain ICMS rate only looks for pICMS in ICMS00, ICMS10, ICMS20, ICMS70, ICMS90 and ICMSSN900. ICMS51 can also carry pICMS, so those items end up with no rate. The fix is to add ICMS51 to that condition. The existing IndexOf("pICMS") check still guards the read, so an ICMS51 block without a rate is skipped instead of failing. I'm keeping the explicit list of table names. Switching to "any table with pICMS" would quietly change which other situations feed this value, and that is more than I want to touch here.

IdentificaIcmsNfe collects every table whose name contains "ICMS", minus "ICMS" and "ICMSTot". DataSet XML inference probably produces other tables with "ICMS" in the name that are neither of these, for example child or total-related elements. Those would be treated as situation tables. Every real situation table has a CST or a CSOSN column, so I'll require one of them as well. That filters out the others without hardcoding more names. I'll update the summary comment to mention the new rule. Tests should cover three things: an ICMS51 item with pICMS gets its rate; ICMS51 without pICMS doesn't throw; and a stray ICMS-named table lacking CST/CSOSN is left out of the list while ICMS00 and ICMSSN101 stay in it.